Several battle abilities do nothing once they are equipped. Characters can carry abilities that are meant to raise strength, max HP, max SP, heal power, abnormal-state success odds, skill SP cost, and HP and SP recovery after battle. The battle code ignores all of them, so players who pick these abilities get no effect. Each of these abilities should change its number in battle by its configured rate, taken from the top-ranked valid ability of that type, and should change nothing when the character has none. This matters because players choose these abilities and expect them to work.

In the damage calculator, DamageCoef takes the strength straight from the character data, falling back to 1 when the status is absent. The attacker's coefficient gets the ability, abnormal and grace corrections but nothing from any strength-change ability. In the heal path, the attacker's ability correction is hard-coded to 0f, so a heal-power ability has nowhere to go. The fix for the strength ability is an optional strengthRate parameter on DamageCoef that defaults to 0f. Strength becomes Mathf.RoundToInt(base * (1 + rate)). The defender's construction and the heal-side coefficients pass nothing, so they keep their current strength. For heal, the heal-power rate goes into the existing abilityCorrection slot that is 0f today. I could have folded the strength rate into abilityCorrection as well. I don't, because strength is raised to the power 1.5 in the formula, so a strength rate should act on the base and not multiply the final result.

All of these abilities read their rate through one accessor on BattleAbilityController, GetChangeRate, which returns 0 when there is no such ability. The attacker is reached through attacker.N with a 0f fallback, so a null attacker still behaves as before. The change also reaches other code. MaxHp and MaxSp on CharacterData become virtual, and the battle character data overrides them with their rates. GetNeedPoint scales the SP cost. The post-battle regeneration adds the auto-recover rates. CalcPutCommandSuccessRate applies the odds rate only to AttackCondition commands.

Rounding is an edge case to keep in mind. A small strength with a small rate can round back to the same integer. A test should therefore use values large enough that the increase shows. For each ability ID, the test should add the ability, check that the computed number goes strictly up compared with the value without it, and remove the ability again.